The hero profile test presses the profile's buttons but never checks what they say. Nothing catches it if the Plus, Customize or EquipmentInventory buttons show the wrong label or none. The test should pin their visible text to what each button opens.

The test opens HeroScreen and waits until a HeroProfileWidget is shown and the hero has been customized. It then drives the Customize button by looking it up with GetComponentInLayoutSlot<DefaultButtonWidget>. That proves the button opens HeroMakeoverScreen, but a wrong or empty label would still pass. So I want one assertion, placed right after the profile is found, that reads the TextMeshProUGUI text under the buttons in the "Plus", "Customize" and "EquipmentInventory" slots. It compares them in order with "Customize hero", "Makeover" and "Inventory".

Checking all three as one sequence gives a single clear failure message showing every label at once. I use a null-conditional on the text component, so a button with no text yields null and fails the equality instead of throwing. The Select call needs System.Linq, which the file probably already imports, but I should check. No production code changes here; the test only pins the labels the profile displays today.